On the settings page the saved update channel never shows as selected. The channel list box comes up blank, and it goes blank again when the list of available channels arrives from the server. Loading or saving encrypted settings can also fail because the AES IV is the wrong length. The page should always show the stored channel, or Release if none is stored. Settings should load and save without errors, and loading the page must not enable Save on its own.

Right now the page sets Channel.SelectedItem from the stored setting before it assigns Channel.ItemsSource. Replacing the items source clears the selection, so the stored value is lost straight away. The same thing happens later: once the channel fetch returns a non-null list, ItemsSource is replaced and the selection is cleared again. The fix is to set SelectedItem after each list assignment, reading the stored value with LoadSingleSetting and falling back to "Release". I'm not keeping the old selection and putting it back, because rereading the setting is simpler and doesn't depend on what the control held before. The second assignment runs after the await, and by then the flag has already been cleared and Save disabled. So I wrap it in Loading = true and Loading = false, so the selection-changed handler probably treats it as program-driven and doesn't enable Save. I still need to confirm the handler actually checks Loading. If the stored channel isn't in the fetched list, the selection will probably stay empty, and that edge case deserves a look.

AesIV encodes its string as UTF-8. Several characters take more than one byte, so the result is longer than the 16-byte block size AES expects, and Aes probably rejects it. I'll slice the result to its first 16 bytes. Tests should check that AesIV has length 16, that a value round-trips through save and load, and that the stored channel stays selected after the fetched list replaces the default one, with Save still disabled.